The strip-drawing routines in the TCM controls use meaningless local names like color1 and color2. In the 90° Z-shaped strip drawer, it is unclear which colour belongs to the current coil and which to the previous one. That makes the fill order hard to check. The goal is clearer names that follow the naming now used in the other shape drawers, with no change to what is painted.

In NinetyZshapeBandSteel, color1 holds ColorSelect(CurInnerID) and color2 holds ColorSelect(PreInnerID). Only the ColorSelect arguments and the trailing Chinese comments tell them apart. Further down, the outer strip area fillPointsTmp is filled with color2, and apexLineCoord is painted last with color1, so the current coil's advancing part stays visible where it meets the previous coil's area. With numbered names, a reader has to scroll back to see which brush is which. A swapped colour would look plausible in review. I am renaming them curColor and preColor. Those are the names the 270° U-shape and the other Z-shape drawer are moving to, so all three drawers read alike.

This is a pure rename. The ColorSelect calls, the fill order and the polygons stay the same. No new helper or shared colour struct seems worth adding, because each drawer computes its pair only once. A test, or a visual check, should confirm that the rendered control is identical before and after for a given CurInnerID, PreInnerID and fill value. In particular, the previous coil's colour should still fill the outer strip and the current coil's colour should still sit on top.